In the code entry boxes, pressing Tab, Shift or an arrow key after typing a digit wipes that digit. Typing a letter still counts the box as filled, so a code can be reported complete when it shouldn't be. Only real digits should stay in a box, and navigation keys should leave them alone.

Right now OnKeyUp returns early only when the key is not Backspace and inputTriggered is set. That flag is set by OnInput and cleared by the next keyup. When the user then presses Tab or Shift, the flag is already clear, so the handler goes on into its deletion path and clears a box that holds a digit. I'll narrow the fall-through to Backspace, or to an "Unidentified" key with no input before it. Phone keyboards report delete that way, so that case still has to work. Any other named key just clears the flag and returns. OnInput also ignores the result of IsDigit, so a letter can leave a non-default char behind. I'll reset c to default when IsDigit fails, so the box counts as empty and focus doesn't move on.

A test should type "1", send keyups for "1", Tab and Shift, and check that Value[0] is still '1'. It should then type "a" into the second box and see no completion, and type "2" and see exactly "12" completed.